The reserved-ID boundary for user-defined controls is hard-coded as 1001/1000 in every ID setter: tool items, toolbars, ribbon menus and categories, commands, documents, task groups, context menus. Changing the reserved range means hunting through many files. The boundary should be defined once and shared.

Today the tool item ID check rejects any ID below 1001 when the item is not CreatedByTallaTorSuite. It then shows an error naming the range "0 to 1000". The same pair of literals shows up in the toolbar, ribbon menu, ribbon category, command, document, task group and context menu setters. In each of them the comparison value and the number in the message are typed separately. They can drift apart, and moving the boundary means touching every copy.

I'll point both numbers at FlexConstants: m_nUserDefinedControlStartID for the comparison and m_nReservedControlEndID for the message. I keep two values rather than deriving one from the other, because the message states the inclusive end and the check uses an exclusive start. Keeping the values at 1001 and 1000 matters, so that behaviour and message text stay unchanged. A test should confirm that ID 1000 is still rejected with the same text and that 1001 is accepted.